Three order queries in the SQL Server data layer fail when an order has no operator code. These are the open-orders-by-required-date listing, the single-order lookup by OrderID, and the no-PO prefix search by supplier. They read OperatorCode straight from the column. The other lookups already fall back to a default when it is null. A single order saved without an operator breaks the whole open-orders list, or the lookup for that order. These queries should behave like the others and return -1 when no operator code is set, so such orders load normally.

Three queries in this file select [OperatorCode] as a bare column. The first lists open orders whose required date falls between @StartDate and an exclusive @EndDate, newest required date first. The second fetches one order by @OrderID. The third matches a supplier's active orders whose number starts with a prefix. The comment on the date-range query says that OperatorCode has no ISNULL there, unlike the other lookups. It adds that every listed row must hold an operator code for the value to convert. So the code that reads these rows probably converts OperatorCode to a non-nullable integer. It then throws on DBNull, or at least fails to handle it.

The cause is that these three statements are not consistent with the rest of the file. The neighbouring columns already use the same pattern: ISNULL([OrderTemperature], 0) and ISNULL([OrderIsHalal], 0). By that comment's own account, the other lookups also wrap OperatorCode in ISNULL. An order row with a null operator code is entirely plausible, for example an order created before anyone has worked it. With the bare column, one such row is enough to break the whole listing.

I have two options. I could fix it in SQL with ISNULL([OperatorCode], -1) AS OperatorCode, or I could teach the reader code to check for DBNull. The SQL route matches how the other lookups already treat this column and how these same queries treat OrderTemperature and OrderIsHalal. Whatever row-mapping code the three queries feed into then needs no change, and the column name stays OperatorCode through the alias. Changing the reader instead would mean editing every mapping site. It would also leave this file inconsistent. I am keeping -1 as the sentinel because the other lookups use it. Any code that later compares the operator code against real operators should already treat -1 as "none", but that still needs a look.

This only works if -1 fits the column type. ISNULL returns the type of its first argument, so if OperatorCode is an integer column, -1 converts cleanly. If it were a string type, -1 would be implicitly converted to text. The mapping would then get "-1" rather than a number. The other lookups reportedly use the same expression without trouble, which suggests the column is numeric. Nothing else in the queries changes. The joins, filters, ordering and selected columns stay the same, except that the single-order lookup keeps OrderCondition, and the open-orders query keeps OrderInternalNote. I will also rewrite the stale comment on the date-range query so it describes the fallback instead of warning that every row must hold a code.

I should also scan the rest of the file for any other statement that still selects bare [OperatorCode]. The point is that every order lookup should agree. Other places may also reference the column, such as updates, inserts or lock handling. Those write the column rather than read it, so this change does not affect them.

A test should insert an order with a null OperatorCode and a matching Supplier row. Its required date should fall inside the range, and its number should carry the no-PO prefix. The test should then call each of the three methods. Each must return that order without throwing, with an operator code of -1. A second order with a real operator code should come back with its value unchanged. That confirms the fallback only applies when the column is null.